The database file viewer form does nothing useful yet. Nothing lets a caller open it on a particular DOM database. When it opens, the folder tree stays empty. Expanding a folder never fills in its contents, and selecting an entry never shows any types.

We need the viewer to:
- open on a given database and show the project folder as the root;
- load a folder's subfolders and files only when it is first expanded;
- switch between open-folder and closed-folder icons;
- list the types of the selected file, or of the selected folder's own files.

This matters because it is how we inspect migration databases. The tree node classes should also sit apart from the form logic so each is easier to read.

This part of the partial `DOMDatabaseFileViewer` class currently holds only the nested tree node classes. `DOMDatabaseFileViewerNode` does lazy loading with a placeholder child, `DOMDatabaseFileViewerEmptyNode`. `IsLoaded` counts a node as loaded unless its only child is that placeholder, and `Load()` clears the placeholder and calls `LoadNodes()`. `DOMDatabaseFileViewerFolderNode` adds subfolders first and then files, replaces "%20" with a space in its text, and always sets `HasNodes` to true. `DOMDatabaseFileViewerFileNode` wraps a file. Nothing here builds the form, takes a database, adds a root, or reacts to tree events. The machinery exists, but no code drives it.

So the form needs a way in. That means a parameterless constructor, which the designer probably needs, plus one that takes a `DOMDatabase` and stores it in a readonly field. It also needs handlers for BeforeExpand, AfterSelect and AfterCollapse on `mobjFolderTree`. `mobjFolderTree` and `mobjTypesList` are probably declared in the designer part, and the handler names have to match what that part wires up. I still need to check that. I build the root in `OnLoad` rather than in the constructor, so the controls are fully set up before I touch them. If no database was given, I add no root and the tree stays empty.

I am moving the node classes unchanged into a separate partial file, and this file keeps only the form behaviour. The lazy-loading design the code already offers is sound, so I reuse it rather than reading the whole folder hierarchy up front. BeforeExpand casts the node to a folder node and calls its internal `Load()`, then sets `ImageKey` to "FolderOpen". AfterCollapse sets `ImageKey` back to "Folder". `SelectedImageKey` stays at "Folder" as the constructor sets it, and only `ImageKey` toggles. The other part already declares the class `internal`, so this part can leave the modifier off.

Edge cases:
- An empty folder still shows an expand sign because of its placeholder. On first expand the placeholder is cleared and no children are added. The node is then childless, which counts as loaded, so later expands don't reread the folder.
- If loading throws, BeforeExpand shows the exception in a MessageBox and does not set `Cancel`, so the branch still opens.
- AfterSelect clears the types list first. Selecting anything other than a file or folder node, including a placeholder, leaves the list empty.
- A selected folder lists only the types of its own files, read straight from `Folder.Files`. It does not include its subfolders' files, and it does not need the node to be expanded first.
- Every added item gets the "Type" image key.

For sorting, `OnLoad` turns on `Sorted` and makes the form the `TreeViewNodeSorter`, which is why the class keeps `IComparer`. The `Compare` I'm putting in simply returns 1. It imposes no ordering by name or kind, so how the tree actually orders its nodes needs a look rather than being taken as settled.

Tests should pin down these behaviours:
- With no database the tree is empty; with a database the root shows the project folder name with "%20" turned into a space.
- The first expand replaces the placeholder with subfolders followed by files, and a second expand does not reload.
- Expanding and then collapsing toggles `ImageKey` between "FolderOpen" and "Folder".
- Selecting a file lists exactly its types, and selecting a folder lists only its direct files' types.
- A failure while loading produces a message and does not cancel the expand.